The scene-building code repeats the same two-step pattern everywhere: create a UI object, then add an Image to it on the next line. The game's item cells (fast panel, store, inventory) also each repeat the same root setup: controller, Image, a Button wired to the controller's OnBtnClick, and the CellName naming helper. This duplication makes the builders long and easy to get subtly wrong, for example by forgetting the Image or the click wiring on one cell type. I want this boilerplate collapsed so each builder states only what is specific to it. The produced scenes must stay identical.

Right now every image-bearing element in these scenes is made by calling Ui(name, parent) and then AddComponent<Image>() on the result. That covers the main scene's joystick, thumb, D-pad, stop button and touchpad, the filler in the filled-line bar, the tab icons, and the icon and toggled mark inside the fast panel cell. The same two lines show up in the other scene files too: the boom lights, asteroid images, follower arrow, settings icons, intro backgrounds, and the splash logo. The generic Button helper does it as well. Nothing goes wrong at runtime, but it is noise, and every copy is one more place where the Image could be left out.

I'll add a small Picture(name, parent) next to Ui that makes the UI object, adds an Image and returns the GameObject. It returns the GameObject rather than the Image because every caller stores GameObjects (mainJoystick, fillerObj, icon, toggledMark) and sometimes adds more components after it, such as ETCJoystick, ETCDPad, ETCButton and DragPanelEvents. So each call site keeps its shape. The order of components on an object doesn't change: the Image still comes right after the RectTransform from Ui, and the extra component still follows it.

The cell roots are the second pattern. FastPanelCell, StoreItemCell and PanelItemCell each make a parentless Ui, add their controller, an Image, a Button whose onClick gets a persistent listener to "OnBtnClick", and a CellName. I'll put a generic Cell<T>(name) where T : MonoBehaviour next to CellName, since CellName is what gives these cells their name-based identity. It does that exact sequence and returns the controller. Returning T lets callers assign fields like c.icon directly and parent children with c.transform. They return c.gameObject at the end. The component order has to stay the same: controller, then Image, then Button, then CellName. The listener targets the controller instance, as before. The method name stays a string, so every T used has to have an OnBtnClick. That already holds for FPanelItemController, StoreItemController and PanelItemController, since they were wired that way. AsteroidController uses "ClickedBtn", so it doesn't fit Cell<T> and keeps its hand-written setup. Its inner images can still use Picture.

Children must still be created in the same order under each cell, because CellName renames children by index-independent prefixing but the hierarchy order could matter for rendering and lookups. The fast cell goes Icon, Amount, ToggledMark. The sound fields (soundActivation, soundDeactivation, soundCantActivate) are still set on the controller. ChangeControls keeps going through Button, which now uses Picture internally. The filled line's root stays a plain Ui without an Image, because only its filler gets one.

To test this, I'd build each scene and compare its hierarchy with the current output. The checks are: the same object names and parents, an Image on every former Ui+Image object, and each cell root carrying its controller, Image, Button and CellName in that order. Each cell's Button should have one persistent listener to the controller's OnBtnClick. After a cell is shown, its children should be renamed with the Fast_/Store_/Item_ prefix as before.